The backpack drag test in StartCommandTests assumes the store sells a rifle. The helper that buys the first item is named for a rifle, and the test checks the hero's weapon slot. The store's first wares are actually accessories, so the test describes and checks the wrong slot. The test should instead buy an accessory and show two things. Dropped on the armor slot, the accessory stays in the backpack. Dropped on the accessory slot, it is equipped and the old accessory returns to the backpack.

Today the helper RifleInBackpack starts the title, goes to the hub, buys the store's first item and returns the PlayerInfo. The test then reads the hero's weapon with GetWeapon. It drags the backpack icon onto Menu_CharacterInventory/Armor and expects nothing to change. Then it drags the icon onto Menu_CharacterInventory/Weapon and expects the bought item equipped and the old weapon in the backpack. The store's first wares are accessories, not rifles, so the weapon-slot assertions rest on an assumption that does not hold.

I'll keep the helper's steps and rename it AccessoryInBackpack, with a comment saying why the item is an accessory. In the test, the variable becomes "bought" rather than "rifle". The old item comes from GetAccessory, and the second drag targets Menu_CharacterInventory/Accessory. The armor-slot drag stays as the wrong-slot case, since an accessory fits armor no better than a rifle did. I'm not adding any check on the item's concrete type. The test only needs the single backpack item, taken with Assert.Single.

The test should pin down three things. An empty result from each drag command. The old accessory still equipped and the backpack unchanged after the armor drop. After the accessory drop, the bought item is the same object as GetAccessory, and the backpack holds exactly the old accessory. NoProblems stays at the end. The economy test is loosening the same kind of assumption, picking crate gear by what the hero can equip rather than by a fixed id, so the two tests should end up consistent.